The standard-edition trial monitor is supposed to implement the login-check presenter interface, but its public members do not match what that interface now declares. The interface expects a property named CurrentUser. The monitor instead exposes the user as CurrentUserDetails and the environment under the unclear name CurrentEnvironment2. The interface and its validator counterpart are being renamed together, and the monitor has to line up with them so the project builds. The property names should also read plainly and match what callers of the interface actually use.

The monitor keeps two values. The user details are stored in cachedDetails and the host in cachedHost, and each is exposed through a property with a private setter. Its refresh path, probably the implementation of RefreshEnvironmentsInfo given the environmentUrl parameter, does three things. It assigns the details. It picks the infrastructure whose Hostname equals environmentUrl. Then, when both values are non-null, it passes them to sharedTrialService and raises TrialWarningRaised, TrialEligibilityChanged or TrialStarted, updating loginPreferences along the way. The interface declares CurrentUser, but the class calls it CurrentUserDetails, so the class no longer satisfies its contract. CurrentEnvironment2 is an unclear name that nothing seems to require.

I will rename the two properties to CurrentUser and CurrentEnvironment and update every use inside the refresh method. The backing fields, the private setters and the order of the checks stay exactly as they are. I could keep the old names and add an explicit interface implementation, or a forwarding property, for CurrentUser. That would leave two names for one value and keep the odd suffix alive, so a straight rename is cleaner. The service calls already use the new validator names, IsTrialDaysCountAvailable and IsEnvironmentTrialEligibleUpdated, and those renames are happening on the validator side too.

Other code may still reference CurrentUserDetails or CurrentEnvironment2 on this class. That still needs a search and an update. A test should check that the monitor compiles against the interface. It should also check that after a refresh, CurrentUser holds the given details and CurrentEnvironment holds the host whose Hostname matches environmentUrl. When no host matches, CurrentEnvironment stays null and none of the three events fire.